Two unit effects can throw errors during play. One is the copy-attack-with-skill effect when it ends after its skill command entry is gone. The other is the weapon timer effect when it ticks without a weapon. Both should end or tick quietly instead of throwing.

In Effect_UNIT_CopyAttackWithSkill.OnEnd, the code indexes STG.self.dic_cmd[skill_cmd] directly to unsubscribe OnSkillCast from EVENT_SKILL_CAST. If that key is not in the dictionary when the effect ends, the indexer throws a KeyNotFoundException. That probably happens when the command is removed before the effect finishes. When the key is missing there is nothing to unsubscribe, so I guard with ContainsKey and skip the unsubscribe. TryGetValue would work just as well. I keep the guarded form because it matches the existing line. I still need to check whether OnStart assumes the key exists, but I am leaving that alone here.

In Effect_UNIT_WP_Timer, the tick subtracts cd from the timer and then calls weapon.TriggerAt on target. If weapon is null, that call throws. I use a null-conditional call, so the timer keeps advancing and the trigger is simply skipped. This does not protect against a null target, so that case needs a separate look. A test should end the copy effect after removing its dic_cmd key and tick the timer effect with a null weapon, and check that neither throws.